The write-parameter actors on the bus each request a different result level when building parameter update requests: InfoBlackListed here, AllParameters and ParametersNotUpdated elsewhere. Results therefore come back with different detail depending on the path. All write paths should report results at the same, consistent parameter result level.

This file builds parameter update requests in two places. One is the fingerprint-based request for the partner, and the other is the request that carries the explicit parameters list. Both set ResultLevel to ParameterUpdateResultLevel.InfoBlackListed, with AbortNodeOnFirstFailure and AbortOnNodeError false. Sibling actors in the same namespace use AllParameters or ParametersNotUpdated instead. The underlying library's result-level options are probably being unified, and ParameterResultLevel is the value every writer should now request. I am switching both requests here to ParameterResultLevel and leaving the abort flags untouched. I am not adding a per-call choice, because divergent levels are what produce inconsistent results.

The other writers change in the same way. The one that uses ParametersNotUpdated also picks up other API adjustments: it now builds its lister request from the Definition and Binding parameter properties, and it sets ParameterContext. Something downstream may have relied on blacklisted-parameter info in the response, so the consumers of these results still need a look. A test should assert that both requests built here carry ParameterResultLevel.